The web part handlers in PresentationPublisher dispose the web part they are given once they finish persisting or applying its properties. That web part belongs to the caller, so it ends up disposed while the caller may still need it. The handlers should use it and leave its lifetime to whoever owns it.

In this handler, both methods cast the incoming WebPart to XmlWebPart inside a using statement. One method keeps the element's InnerXml for the persist step, and the other reads strXML and strXSL on apply. When each method returns, the using statement calls Dispose on xwp, and that is the same object the caller passed in. The handler does not own that object, so disposing it is a bug. The caller probably goes on working with the part after the handler returns, for example by saving it through a web part manager. Other handlers use the same pattern (GroupEmail, CrossList, the list filter, Chart, PollVoting, the grid views, MiniCalendar, PageViewer, BambooCalendar), and some of their comments say outright that the live part gets disposed. So I am fixing all of them together.

The fix is to turn the using statement into a plain local cast. The fix does not wrap the part or clone it. I keep the existing braces so the block structure and the try/catch behaviour stay the same. A bad cast still throws inside the try, just as it does now. A good test runs persist and then apply on a single XmlWebPart and checks that the part is still usable afterwards, not disposed.